Monsters never arrive in a random order: every round starts with the same monster, and the rotation through the pool is predictable, or breaks when the pool is small. Pausing is also unreliable once one monster is close enough to attack while another is still walking: on resume the walking monster can come back with the wrong speed, or the restore can fail outright. I want each round to send the monsters in a random order, with every monster appearing once before any appears again. Pause and resume should give each walking monster back exactly its own speed.

Today `CloneMonster` sets `random` to 2, shows `RNumber[2]` and then calls `RNumber.Remove(random)`. That removes the value 2, not the element at index 2. So the first monster is always whatever sits third in the pool, and the entry taken out of the pool is the value 2, which is the one that was shown only when `RNumber[2]` is 2. The pool also has to hold at least three entries. The game tests have adapted to this: they hardcode `Monster(2)` and `Game.Vec[2]` throughout. The pause path has a second fault. `Speed` gets an entry only for monsters at distance 15 or more, yet on resume it is indexed by position in `NewMonster`. With one near monster ahead of one far monster, `Speed[1]` does not exist, or belongs to the wrong monster.

The fix for spawning is to pick a uniformly random index with `UnityEngine.Random.Range(0, RNumber.Count)`, show that entry, and take that same entry out with `RemoveAt`. The existing refill when the pool empties then makes each monster come once per cycle. I considered shuffling the pool once on refill, but drawing a random index each time uses the list that is already there and is just as fair.

For pause, I could keep a separate map from monster to speed. It is simpler to save every monster's speed in `NewMonster` order and zero only the far ones, so that `Speed[i]` always belongs to `NewMonster[i]`. Near monsters get a saved speed they never use, and that costs nothing. How `Speed` is cleared between pauses still needs a look, because the new alignment depends on it starting empty each time.

The tests then have to stop assuming which monster comes first. Each test reads the index from `Game.NewMonster[0]` after `StartRound`, and the pause test keeps the `Monsters` component so it can compare speeds before and after instead of checking a literal 3. A new test forces five more spawns by setting `Game.Timer` to `Game.MonsterTime` and calling `Engine.Frame()`. It then asserts that `NewMonster`, once sorted, equals 0 through 5. That checks the once-each property, with six monsters and no repeats, without depending on the random order.

The right-answer test grows a second monster before the answer. It checks that a further click after the idiom is complete changes nothing, that only one monster is struck, and that the other stays in `NewMonster`. It treats `NewMonster.Min()` as the monster that is hit and reset to its `Vec` position. That follows from how the attack picks its target, which I should confirm, because the test is only stable if the target does not depend on spawn order.

The pause test also needs the mixed case. The first monster must be attacking, which I check through its `Effect`, before a second is spawned with a brief run. Then the test asserts that the far monster's speed is 0 while paused and that its original speed is restored on resume. The near monster's attack must still stop and restart, and health must not drain while paused.